The test harness always saves to one fixed temporary folder and wipes it at each start. Two test runs going at once share that folder and delete each other's saves. Each run needs its own save location, and that location should be cleaned up when the run finishes.

Right now `Play.Start` sets `Application.persistentDataPath` to a fixed "restaurant-tests" folder under the system temp path. It deletes that folder if it exists, then removes all forms and starts the `Player`. Because the name never changes, a second concurrent run deletes the folder the first run is writing to, and results get mixed between runs. Also, nothing removes the folder afterward, so it stays in temp.

I plan to build the folder name once per process from a fresh GUID and keep it in a static readonly field, so every `Start` call in the same run uses the same path. I keep the delete inside `Start` so each test still begins with an empty save folder. A GUID per `Start` call would be another option, but it would leave one orphan folder per test. For cleanup I hook `AppDomain.ProcessExit` in the static constructor and delete the folder recursively if it exists. A hard kill will skip that handler, so it is best-effort only. A test should check that two processes get different paths and that the folder is gone after the process exits.